The growth bands passed to the job experience curve builder name their level bound "from". The builder actually treats that number as the upper limit of each band, and the doc comment says so too. A maintainer tuning the tables could read it the wrong way round and set up mistuned curves. The bound should be named for what it means, with no change in behaviour.

Curve fills a 50-entry table. Level 1 costs exactly the starting value. For each later level, it walks the growth bands in order and multiplies by the rate of the first band where level <= from, then breaks. So "from" is really an inclusive upper bound. The summary already says "whose limit it is within", and the inline comment says bands must rise and that cost stops growing past the last band. Only the tuple element name and the loop variable suggest a lower bound, and that contradicts the logic.

I'll rename both to upTo. Rewriting the comparison to fit a "from" meaning would instead change every curve. Tuple element names don't affect callers that pass positional tuple literals. Callers that name the element explicitly would probably need a look. The steps tuple stays as it is. A test should pin down that the tables come out identical before and after, including the boundary level equal to a band limit.